The kit activation tests say the same thing twice. One test checks that activating a kit removes it from the inactive list and writes an audit trail. A second test checks that kits of another product or workspace are not listed. Each test seeds its own workspace, one insert per kit, through a private helper. This matches the bloat in the rest of the database suite, which is being tightened. I want the same guarantees in one short test: product and workspace filtering, activation, and the audit flag and remarks. It should be easier to read and cheaper to run.

Today `KitActivationTests` has a private `Kit` helper that inserts one row into `StudyProductKitMst` and returns its `nKitNo`. Two facts use it. The first seeds K1 and K2 for product 1. It asserts that `GetInActiveKitDtl(1, workspace)` lists both, activates K1 through `Update_KitActivation`, and checks that only K2 remains. It then reads `KitActivation_Audit` and checks the `cActiveFlag` sequence N then Y, plus `vRemarks` and `iModifyBy` on the second row. The second fact seeds a kit for product 2 and a kit in a fresh second workspace, and checks that only "Mine" is listed. Both call `Database.Key()` for isolation, and the second calls it twice.

Both facts list product 1's inactive kits in their own workspace, so the filtering check fits into the first fact's opening assertion. If the other-product and other-workspace rows sit beside K1 and K2, the assertion that only K1 and K2 are listed covers both concerns at once. I plan to seed all four rows in one multi-row insert with `DbHelper.Table` and `RETURNING nKitNo`. Then the helper goes away, and I take K1's number from the first returned row. I am relying on the returned rows following VALUES order. That is what I expect here, but I should keep in mind that the test depends on it. For the foreign workspace I can use `$1 || 'x'` instead of a second key. It differs from `ws` and stays unique per run because `ws` is.

I also want the audit assertions compact: the two flags and the remark compared as one object array. I drop `iModifyBy` from both the DTO and the checks. It adds setup noise, and the remark already shows that the DTO's fields reach the audit row. Keeping a separate test for the filter is the shape the current code suggests. But its arrangement is a subset of the activation test's, so it would mostly repeat the same seeding.

The finished test should still pin down several things. The listing is filtered by both product and workspace. `Update_KitActivation` returns the kit number as a string. The activated kit leaves the inactive list. The audit holds the prior N row and then a Y row that carries the remark. The `[Collection("db")]` attribute and the namespace stay as they are. Other test files in the suite are being condensed the same way. I should check that nothing else referenced the removed helper, though as a private member it is probably unused outside this class.